The common translator's parser no longer builds against the updated domain library, whose names and types have changed. Source-text lookup by location still depends on a hard cast to `StringLocation`, which fails with `InvalidCastException` for any other location kind. I want it to work directly from the domain's ST location type so the translator compiles and runs again.

Right now `Get(Location)` casts its argument to `StringLocation` and reads `From` and `Length` to call `Substring`. Any location that isn't a `StringLocation` throws `InvalidCastException`, and the doc comment states this outright. The rest of the checker and dictionary code is moving to the renamed domain API: `DomainType.Function`, `IoMode.Return`, `VariableType.BDEVICE`, and the new `ErrorCode` module and category values. So the downcast here is probably tied to a type the domain no longer hands us. Instead of keeping a runtime cast, I assign the location to `Mileria.GXW3.Domain.Managed.Lang.St.StLocation` and let the compiler resolve it. That probably works through an implicit conversion or a type relationship in the domain library, which I still need to confirm.

The `Substring` behaviour stays as it is. A negative `From` or `Length`, or a range that runs past the end of `source`, still throws `ArgumentOutOfRangeException`. I'll rewrite the summary so it stops promising the cast failure. A test should pin down that valid ranges return the exact covered text, that bad ranges still throw `ArgumentOutOfRangeException`, and what now happens for location kinds that used to fail the cast.